The employee add/edit dialog needs a department dropdown listing the same departments as the department search filter on the employee page. Today the code that fills that list is private and only fills the page's own filter box, so the dialog cannot reuse it. The callers that open the dialog also pass its add-or-edit mode in different ways. Both should be made consistent so adding and editing an employee work the same way.

Right now `setDempartmentSelectList` is a private instance method. It loads departments through `DepartmentService`, builds `SimpleDepartments` items and binds them to `searchDepartmentId`. It sets `DisplayMember` and `ValueMember` first and `DataSource` last. The new `AddEmployee` form has its own `departmentId` combo and needs exactly this binding. I don't want a second copy of the loading code, so I'll make the method `internal static` and have it take the `UIComboBox` to fill. Nothing in it depends on the page instance apart from the combo, so this is cheap. The constructor call then passes `searchDepartmentId`, and `AddEmployee` calls it with its own combo.

The dialog's constructor now takes an `OparateType`. The grid's edit button currently passes `MethodKind.Edit`, and the toolbar buttons pass 1 or 2, so all three callers change to `OparateType.add` or `OparateType.update`.

I'm also dropping the `Dispose(bool)` override from this file. The class probably gets it from its designer part, or should not define it here. I still need to check that `components` is disposed somewhere, or those components will not be released.

A test should check three things. The dialog's combo lists the same departments as the search filter. Setting `SelectedValue` to a long `DepartmentId` selects the right department when editing. Opening the dialog in update mode shows the "编辑员工" title.